The profile-kind dropdown in the railing side dialog's profile control has its width hard-coded as 74. Its neighbours, the A and B size fields, already use a shared width value. The dropdown's width should come from one named place too, so the layout stays consistent and is easy to adjust.

In ProfileCtl, the Kind dropdown is built with Width = 74 and Height = 18. The A and B ZNumberFields take their width from SizeW. That leaves the dropdown as the one control in the row whose size is a bare literal. If anyone tunes the column widths later, they have to hunt for the 74. Related work elsewhere follows the same pattern: bare system indices such as 1 or 3 become named values like SysBaluster and SysGlass. So the fix here is to give the dropdown width a named constant, KindW, next to SizeW, rather than leave the literal in place.

KindW should keep the current value of 74 so nothing changes visually. Height stays 18. I still need to check whether any other layout code in the dialog relies on 74 for the kind column, such as a header label or an alignment spacer. Any such place should use KindW as well. There is no behaviour to test here beyond confirming that the dropdown still renders at the same width as before.